The parameter tree list is enabled and disabled straight from the link's connect and close events. Those events run on the I/O or timer thread, not the UI thread, so a WinForms control is touched from the wrong thread. Separately, asking the HID driver for its channels before any device is started should simply give all zeros. Both behaviours should be covered by tests.

Today `_mav_OnConnected` and `_mav_OnClosed` set `ViewParamTree.Enabled` directly. The doc comment on `_mav_OnClosed` already says it is raised on the I/O or timer thread, so this is a cross-thread access to the control. I'll post the change to the list's own thread with `BeginInvoke`. I prefer that to `Invoke` because it does not block the I/O thread waiting on the UI, which could stall the link or deadlock if the UI is waiting on it. In the WSL test I first set `list.Enabled` to false so that the connect event really raises `EnabledChanged`. A handler records whether `list.InvokeRequired` was ever true, and the test asserts it never was. For the posted call to run, the test thread probably has to pump messages while `Support.WaitUntil` polls. That still needs a look.

In the HID driver, `GetChannels` builds the fifth channel from `getStick(_state.X)`, reading the raw state directly. The other sticks go through properties. The doc comment says the fifth channel repeats the X axis, so I'll reuse `Ail` and document that with no state yet every channel is 0. A test calls `GetChannels` on a fresh `HIDDriverCGPT` before `StartWithName` and asserts every value is 0.